Two problems show up in the reading game. A student whose grade has no books presses Enter and the library never appears; the panel should open as soon as the (empty) book list arrives, with the back button usable. Also, when a student answers correctly in the last second of a timed round, the round should end cleanly and stay ended. It should show the result with the gold for that answer, and no further question should appear behind it.

The existing round test, run as a school-registered machine (Global.schoolID = 1), only asks the first question and lets the timer run out. It then expects a lost result with no stars, "0" gold and an empty question label. That never exercises the edge where a reply arrives just before the deadline. In that case the end of the round and the handling of the answer, which probably schedules the next question, race each other. The round can then be revived or the answer's gold lost. Whatever guards the round's end probably needs a look so that a late correct reply still counts but cannot start another question.

For the test, I keep the question returned by Ask(1), wait until LeftTime() drops below 0.9 seconds, and reply correctly. Then I wait for either the result's back button or the black panel window. A wait of two seconds follows, long enough for any wrongly scheduled next question to surface. The expectations become a loss, zero stars, gold "1" and a still-empty question label. Checking the label after the wait is what pins "stays ended".

The empty library needs its own case. The library seems to wait for a list with content before it opens, so a grade-2 account with no books would hang. The test logs in as such an account, presses Enter on the main panel, and requires the books panel's back button to be active with no names listed. Then it backs out and logs out, so the account's state does not leak into later tests.